Every time a ghost model is loaded from its GLB and later disposed, the meshes, materials and textures built for it stay in memory. Disposing only removes the scene's GameObject hierarchy, so the GPU assets pile up as ghosts and puddles come and go over a long session. Disposing a loaded scene should free every mesh, material and texture created for it, including the per-renderer material copies and the fallback default material. Other per-ghost assets, such as the water template and puddle materials, should also be freed when they are torn down.

Right now `Dispose` on `GlbScene` only calls `Destroy(Root)`. In Unity, destroying a GameObject does not destroy the assets its renderers reference. So everything the loader creates outlives the scene. That covers the meshes from `MakeMesh`, the materials from `MakeMaterials`, the `Napstablook_Default` fallback, the `new Material(mat)` copy each renderer gets, and the decoded textures. Nothing else holds these assets once the scene is gone, so they leak for every ghost.

There is a second, subtler source of leaks. `_baseMats` is filled from `Renderers[i].materials`. Reading `.materials` makes Unity instantiate yet another copy of each material on the renderer. That means the copies made with `new Material(mat)` are replaced by copies the loader never created and does not control. I'll switch that read to `sharedMaterials`. Then `_baseMats` holds exactly the per-renderer copies I made. Opacity changes from `SetMoodVisual` still land on what is drawn, as the comment there requires, and no hidden instances get created.

My fix is to keep a `HashSet<UnityEngine.Object>` of everything the scene makes. `Dispose` destroys `Root` and then each entry that is not already null. I'm choosing a set over a list because meshes are reused through `meshMap` when a primitive has no skin. A material from `mats` can also be picked up by several primitives, and the set removes those duplicates. To register textures and materials, `MakeMaterials` has to stop being static so it can reach the set. Textures are registered where they are stored into `loaded`, on the branch that keeps them; the other branch I'm leaving as it is. Each material goes into the set as it is written to `output`. The fallback material is registered at the point of use because it never passes through `MakeMaterials`. A material entry that is null is skipped before registration by the existing `continue`, so no null gets added there.

Other owners have to call this too. The world runtime should probably dispose its `waterTemplate` when it is destroyed, since that template is a `GlbScene`. The puddle stamps also carry their own `Materials`. Those need destroying wherever a puddle's `WaterObject` is destroyed: on purification, on the fade-out finishing, and in the bulk clear over both `puddles` and `fadingPuddles`. Otherwise the same leak simply moves over to the puddles.

A test should open the animated Napstablook GLB and collect the renderers' shared materials, the `_BaseColorMap` texture on the first material, and each renderer's mesh. For a skinned renderer that mesh comes from `SkinnedMeshRenderer.sharedMesh`; otherwise it comes from the `MeshFilter`. For this model the cloth and the glint each bring a mesh and a material, and the texture is on the cloth, so five non-null objects are expected. After `Dispose`, every one of them should compare equal to null. That pins down that both the per-renderer copies and the shared assets are released.